Updating a template assignment through the optimistic-concurrency path can leave two enabled assignments for the same target: the same operation code, notification account and WhatsApp group. The rule that at most one enabled assignment exists per target is kept when a version is assigned. It is not kept when an existing assignment is switched back on. The update should refuse to enable an assignment while another enabled one already covers that target, and it should report this as a conflict, like a stale row version. Otherwise notification sending may pick between competing templates.

Right now the update method in MessageTemplateStore checks only that the row version is 8 bytes. It then runs one UPDATE on dbo.TemplateAssignment that sets the version id, IsEnabled and Priority, stamps UpdatedUtc, and returns inserted.RowVer through OUTPUT. Its only guard is TemplateAssignmentId plus a matching RowVer. If no value comes back, the method returns TemplateMutationResult.Conflict(). Otherwise it returns the new row version, which the caller keeps for its next switch. Nothing stops IsEnabled going from false to true on a row whose target already has another enabled row. AssignVersionAsync enforces that rule, so this path quietly gets around it.

The fix I want is to put the check inside the same statement: the WHERE clause also requires that no other enabled assignment shares the target. Doing it as a separate SELECT before the UPDATE would open a window where two concurrent enables both see nothing and both succeed. To close that window, the subquery reads the other rows WITH(UPDLOCK,HOLDLOCK), so the range stays locked until the transaction finishes. A unique filtered index would also work, but it is a schema change and would fail with an exception rather than a clean conflict. Folding the check into the WHERE clause keeps the current contract intact: zero rows means null from ExecuteScalarAsync, which means Conflict. The callers need no new outcome to handle.

"Same target" has to match how AssignVersionAsync defines it. That is the same OperationCode, plus NotificationAccountId and WhatsAppGroupId compared null-safely. Both null counts as equal, so I write each as an equality OR-ed with an IS NULL pair. The subquery excludes the row being updated via TemplateAssignmentId<>, so re-saving an already enabled assignment with a new priority or version still works. The whole check is skipped when the request disables the row. I do that with a leading `enabled = 0 OR` test, because disabling must never be blocked. I bind a second marker, "Enabled2" at position 5, instead of reusing the Enabled marker. The dialect's Marker takes a name and a position, which suggests positional markers, and reusing one placeholder twice would probably break under such a dialect.

I should confirm that AssignVersionAsync really compares the target with these exact columns and null handling. If it is narrower or wider, the two paths will disagree. The comment above the SQL needs rewording so it lists the new reason for a conflict alongside a stale or missing row.

There is a sibling store elsewhere that builds the same UPDATE with a raw string literal. It has exactly the same gap, so it gets the identical predicate, marker and parameter to keep both implementations in line.

Tests should pin down the following. Enabling an assignment while another enabled one exists for the same operation, account and group returns Conflict and leaves the row unchanged. The same enable succeeds when the other row differs in account or group, including the case where one side is null and the other is not. It also succeeds when both sides are null and no other enabled row exists. Disabling always succeeds. Updating an already enabled row's priority succeeds and returns a fresh row version. A stale row version still yields Conflict.